While the color bar is open it is never drawn properly, because the scene's continuous redraw takes every paint and leaves none for it. After the color bar closes, the paint window does not get input back. The scene must keep animating, the color bar must draw, and the paint window must take input again.

Today OnPaint calls Render and then Invalidate on itself, so the form is invalid again before the paint returns. Windows makes WM_PAINT when the queue holds nothing else. A form that is always invalid therefore keeps winning that slot, and the color bar, which probably shares the UI thread, rarely or never gets its own paint. I'll take the Invalidate out of OnPaint and hook Application.Idle in the constructor to invalidate there instead. Idle fires only after the queue drains, so other windows' paints get served between frames. A timer would also work, but it caps the frame rate and adds state. The Idle handler is a delegate that is never detached, which probably needs a look once the form is disposed.

In disposeColorbar, hiding the bar does not hand focus back, so I'll call Focus() after Hide. A test should show the color bar and check from a screenshot that its pixels are actually painted. It should confirm that the scene still redraws when nothing else triggers a paint, and that the form holds focus after disposeColorbar.